The abyss hero selection screen's code has small blemishes that make it harder to read and maintain. The starting position field for hero bars is misspelled. A local value is always zero but is still subtracted when the first bar's position is computed, which suggests an offset that does not exist. The confirm-button text assignments end with stray double semicolons. This belongs to a wider tidy-up of the abyss code. I want these cleaned up so the layout logic reads plainly, with no visible change: bars and button text must stay exactly as they are now.

In the setup method that builds the hero list, `value1` is declared as 0 and is then only subtracted in the `startPostion` calculation. The first bar therefore already sits at `sizeHeight / 2f - 90f - 150f`, and each later bar is placed `heightDelta` (300) lower. The local value adds nothing, and keeping it invites a reader to look for a tunable offset that was never wired up. I am dropping it rather than turning it into a named field. Nothing sets it, and the comments above the calculation already explain the 240 offset (90 plus 150) below the top edge.

`startPostion` is a private field, so renaming it to `startPosition` only affects this class. It is used in the field initializer, the assignment, the debug log and the per-bar `localPosition` calculation. I still need to check the rest of the class for other uses, and the compiler will catch any I miss. The debug message text "startposition = " stays as it is. The `;;` after the two `confirmBtnStrText.text` assignments are empty statements with no effect, so removing them only cleans up the code. Both branches still substitute `$n` with `restrictLevel` or `level` exactly as before.

The other abyss files are being cleaned up at the same time: renames such as `AttakRange` to `AttackRange`, and clearer local names in the map data loader and the equipment bonus getters. One change there is not just cosmetic. The buff and debuff fade timers will subtract their delta instead of a literal 1. Any callers of the renamed property need updating in that work. Nothing in this class depends on those renames as far as these edits go, but a build of the whole project will confirm it.

There are no edge cases that change behaviour here, because every edit either renames something or removes a no-op. A test should check layout and text. For ten heroes, content height stays 3120 and the first bar's local y stays 1320. Bar i sits at 1320 − 300·(i − 1), x stays −9, and ids stay 1-based. The confirm button text still shows the restricted level when a restriction applies and the hero's level otherwise.